The startup routine in the main entry point is hard to read. The key object has an unclear name, and the drive name it returns sits in a variable called `aaa` that is used in three places, including where the database path is built. There are also stray double semicolons, a redundant `ToString()` on a value that is already a string, and a local that only copies `path`. I want this tidied so the startup flow is easier to follow and review. Behaviour must stay exactly the same: the same messages, the same `Global` values and the same database path.

Right now `Main` creates an `EliteE` instance called `astaEkey` and stores its `QueryDriveName()` result in `aaa`. That value is used to decide whether to stop with the "请插入Key！" prompt, it is assigned to `Global.Ukeypf`, and later it builds `DBHelperOleDb.DBPath` when the app is not running from a drive root. The catch block creates a second `EliteE`, also named `astaEkey`, and calls `ExitUkey()` on it. Neither name says what the variable holds, so a reader has to trace the code to see that `aaa` is a drive name. I will rename the object to `ukey` in both places and the string to `driveName`. The two instances are declared in separate scopes, so reusing one name causes no conflict.

The path section has its own small redundancies. `AppDomain.CurrentDomain.BaseDirectory` already returns a string, so calling `.ToString()` on it does nothing. `root` is just another name for `path` and is never changed, so I will compare `di.Root.Name` with `path` directly and build the subfolder path from `path`. The `isCheck` assignments each end with `; ;`. The empty statement is harmless but looks like a typo, so I will drop it. I am keeping `driveName.Equals(string.Empty)` and the if/else around `isCheck`. Switching to `string.IsNullOrEmpty` or a single negated assignment would be tempting, but the first would also treat a null drive name differently. I want this pass to change nothing about behaviour, only names and noise.

The edge cases to watch are the ones the renames touch. A blank drive name must still take the early branch and clear `Global.Ukeypf`. The drive-root comparison must still use the same string as before, which it does because `root` always equalled `path`. The `DBPath` in the non-root branch must still be the drive name followed by `:\`. Nothing outside this method appears to refer to these locals. Still, I should search the project for any other `astaEkey` or `aaa` usages before assuming the rename stays within this file.

For verification, the compiler catches any reference I miss. A quick check should also confirm that `DBHelperOleDb.DBPath` comes out the same in both branches, one run from a drive root and one not. It should also confirm that the empty-drive-name and exception paths still show the same messages.